When an addon cleanup fails, the details a user can copy for support should begin with a header in the launcher's own language, followed by the full exception, including its inner exceptions. It should also be possible to open the settings view model without passing a previous view.

Today the diagnostics for a failed cleanup have no header in the launcher language. The error requests are also moving to new argument names (Category, Title, Message, Exception, DiagnosticEntryPrefix, DiagnosticText, RecoveryFolderPath), so the cleanup path needs one consistent string to pass as its diagnostic text. I plan a small private static helper next to the other error-reporting code. It looks up the "AddonDiagnosticsHeader" launcher string, falls back to "Diagnostics:" when the key is missing, adds a newline, and then appends the exception's ToString, which already contains the inner exceptions and the stack. Building this inline at each call site would copy the header lookup around and let the copies drift apart.

Separately, previousView on the UserControl1ViewModel constructor gets a default of null, so callers with no view to return to can omit it. Any back-navigation that reads _previousView probably has to handle null, and that still needs a look. Tests should check that the header comes first, that the fallback text appears when the key is missing, that inner exception messages show up in the output, and that the one-argument constructor works.